The REINF transmission history and the data layers refer to EventoReinf by names the enum does not have, such as TabelaContribuinte, FechamentoEventosPeriodicos, and grouped categories like retention or the supplier table. As a result that code cannot compile. The enum should accept those names, keeping the existing event values intact.

EventoReinf today holds the REINF events with values up to R9000 = 9, each with a Description. The transmission history uses other names. Some of them are plainly the same event: TabelaContribuinte is R1000, TabelaProcessos is R1070, FechamentoEventosPeriodicos is R2099 and ReaberturaEventosPeriodicos is R2098. For these I add aliases that point at the existing members instead of new numbers, so stored values and comparisons stay consistent. The other names are groupings with no single event: retention on services taken, rural production and sports associations, the supplier table, the establishments table, periodic IR and social charges, and resources received from abroad. Nothing existing fits them, so they continue from 10 through 14, each with a Description.

One edge case: with aliases, Enum.GetName or ToString on a shared value can return either name. Any code that relies on names, or that reads the Description via reflection, probably needs a look. A test should pin down that each alias equals its event, that the new values are 10–14 and distinct from the events, and that the existing members keep their values.